The hold test turns off the instrument's HoldEnabled setting and never turns it back on. Tests that share the started program afterwards then run with the hold setting changed. The test should put HoldEnabled back the way it found it, so later tests see the instrument's original settings.

HoldFreezesEveryWindowAndLocksFunctionChangesUntilReleased sets DInstrument.HoldEnabled = false on the UI thread through p.Run. It then clicks the footer's hold button and checks that readings freeze and that function changes are blocked until hold is released. Nothing sets HoldEnabled back afterwards. DInstrument is probably static state shared by the whole program fixture, and the documenting tests are in the same "Program" collection. So later tests inherit a changed setting, and the results could depend on test order.

I plan to read HoldEnabled at the top of the test, before it is changed. At the end, after the final assertion that live readings return, I will write that saved value back, rather than hard-coding the value I think is the default. One gap remains: if an assertion fails, the restore line never runs. A try/finally would cover that. I should also check whether the restore needs to go through p.Run like the earlier write does.